Saving a quote to the local store puts a second copy of its dates, numbers, texts, statuses, IDs and header onto the quote file's root, beside the serialization that already carries its values, user and header. On load, every settable simple property is then pushed back onto the quote by reflection, which duplicates and may override what the serialization restored. The quote file should hold only what the serialization truly leaves out, its extra fields, and the configurator preferences should still come back as a usable list after reopening a saved quote.

Today SaveQuoteFields does three things on the root element of the quote file. It walks every public property of clsQuotation that has a setter and is a string, primitive, enum, Guid or DateTime, and writes each non-null value as an attribute unless the root already has one by that name. It writes the ExtraFields as Field1, Field2 and so on. It also copies QuoteHeader.QuoteHeaderXML into a QuoteHeader attribute. LoadQuoteFields reverses all of this, parsing each attribute back by type and calling the setter, building a fresh clsQuoteHeader, and finally turning quote.ConfiguratorPreferencesXML into a clsPreferencesList.

The trouble is that the quote's own serialization already carries its values, user and header. The reflection pass duplicates that data and then sets it a second time on load. That second pass is blunt. It calls every qualifying setter, including any with side effects. It rebuilds the header as a new object holding only its XML, and it relies on culture-invariant text round-trips for every type. The HasAttribute guard on save only avoids clobbering attributes whose names match property names, so whether a value comes from the serialization or from the copy depends on naming by chance. The only thing the serialization truly leaves out, as far as this code treats it, is ExtraFields.

So I am narrowing both methods to the extra fields and dropping the QuoteFields helper entirely, not keeping it with an exclusion list. An exclusion list would still write a parallel copy that has to be kept in step with the serialization every time clsQuotation gains a property. The System.Globalization and System.Reflection usings go with it, since nothing else here needs them as far as these methods go. I am also updating the doc comments so they no longer claim the header is put on the root.

The one dependency on the reflection pass is the preferences. LoadQuoteFields read quote.ConfiguratorPreferencesXML, which it had probably just set from the root attribute of the same name. Without the reflection pass I cannot count on that property being filled at this point. So I read the attribute named nameof(clsQuotation.ConfiguratorPreferencesXML) straight from the root and feed that text to LoadSerialization. This assumes the serialization writes the preferences under that attribute name on the root. That is what the old save path's HasAttribute check and the load path together suggest, but it still needs a check against the serializer. GetAttribute returns an empty string when the attribute is missing, so the IsNullOrEmpty guard still covers quotes without preferences.

For edge cases: files saved before this change carry the extra attributes. LoadQuoteFields now ignores them apart from the ConfiguratorPreferencesXML attribute, so they load without error, and their values come from the serialization as they should. ExtraFields entries that are null are still skipped on save and left untouched on load. Whether the caller deserializes the quote before calling LoadQuoteFields, so that values, user and header are already in place, is something I should confirm at the call site.

A test should round-trip a quote with a header, some extra fields, a few nulls among them, set dates and numbers, and configurator preferences. It should then check that the reloaded quote matches on all of them and that ConfiguratorPreferences is a populated list. A second test should load a file in the older format, with the duplicated attributes and a QuoteHeader attribute, and confirm it reads back the same. A third should check that a quote with no preferences leaves ConfiguratorPreferences unset.